Deleting an attachment from a work item reports success even when the server refuses to save the work item, for example a Task missing its required title. The attachment is not actually removed, yet the caller is told it was. A refused save should be reported as a failure.

Right now DelAttachmentsInworkitem asks projectRepository.DeleteAttachment to drop the relations. If updateStatus is not -1, it calls workItem.Save(true), logs the end and returns 0. The result of Save is thrown away. So when the server rejects the save, the relation removal never lands, but the method still returns 0 as if it had worked. The method already uses -1 as its only failure signal, so I fold a failed save into that. I save only when the repository step succeeded, and if OperationStatus is anything other than OperationStatusTypes.Success, I set updateStatus to -1. The existing -1 path then handles it as it does today, and whatever it does further down, probably raising the fault, needs no changes.

A test should use a Task with no title and one attached file. It should check that DeleteAttachmentInWorkitem raises a WebFaultException<ExceptionDetails> and that the work item still has its single relation.